The warehouse document DAL has small bits of redundant ceremony. The header and position data-access classes put the result of GetData into a local variable only to return it on the next line. The header mapping loop also copies each mapped item into a second variable that does nothing. The clutter makes these methods harder to scan. Tidy them up without changing what any method returns or how rows are mapped.

In the header DAL, the two chunked lookup methods build a filter list, store GetData(filters) in a local named Result, and then return it. The parallel mapping loop maps each DataRow into a WareHauseDocumentHeader called item. It then aliases that as _tmpObj and calls MappExtendedFields on the alias before TryAdd into tmpDic under the row index. The alias is the same reference, so dropping it and calling item.MappExtendedFields directly behaves identically. Returning GetData(filters) directly is also identical, since nothing touches the local in between. The position DAL has the same pattern with a local rs in its chunked methods, so I'll apply the same cleanup there for consistency.

I'm leaving the Parallel.ForEach structure alone. The comment about unique indices and FieldsDef being read concurrently still holds and stays as it is. Rewriting the loop isn't part of this cleanup. No new behaviour is introduced, so existing tests for the chunked lookups and the header mapping should still pass. If any are missing, a test worth having would check that the chunked lookups return the same rows and that the extended fields are still filled in.